Reading SpeedOfSound becomes costly once Temperature moves away from its value at construction, because the speed is recomputed on every read after that point. The value should be recomputed only when the temperature has actually changed since the last computation, and reused otherwise.

The SpeedOfSound getter compares referenceTemperature, which is set at construction, with the current Temperature. If they differ it calls ComputeSpeedOfSound(Temperature) and stores the result in speedOfSound. It never updates referenceTemperature, so after the first change in temperature the comparison stays unequal. Every later read recomputes the speed, even when the temperature hasn't moved again. The cache only helps while the temperature still equals its construction value. I'll assign the current Temperature to referenceTemperature inside the call to ComputeSpeedOfSound, so that referenceTemperature always holds the temperature the cached value was computed for. I'll also update the comment to match.

One thing still needs a look. The nearby doc comment says field order must match Serialize. If referenceTemperature is serialized, its value will now change as the object is used, and I need to check that this is acceptable. Because the check uses exact inequality, NaN temperatures would still recompute on every read. A test should read SpeedOfSound, change Temperature, read twice, and confirm it recomputes only once and still returns the right value.